The zero-tear code in the report base reads the number of lines to move forward into locals named `intLineePage` and `intLineePage1`. These names are misspelled and suggest "lines per page", which is misleading. Both places read the same setting and mean the same thing. Rename them so the feed-back and feed-forward code reads clearly and the two places are plainly linked. Behaviour must not change.

When the report is not a preview and the zero-tear facility is on, the code reads `gblstrNoOfLinesToMoveForward` twice. The first read feeds `Math.DivRem(36 * n, 216, out intBreakNo)` to build the ESC "j" reverse-feed steps that go before the company header. The second read drives a loop that appends "\r\n" that many times to `strBldrForHeader`. The first local is `intLineePage` and the second is `intLineePage1`. "Lineepage" is unclear and hints at page length, and the "1" suffix hides that both values are the same quantity. I'm giving both the same name, `intLinesToMove`. That matches the setting and the existing comments about lines to move. It also matches a clean-up in the grid report code, where `AddSpaces1` becomes `LineWidth` and `IChar` becomes `PixelsPerChar`.

Each local is declared in its own `if` block in a separate method region, so reusing one name does not collide. A shared helper or field is an option, but it would change structure for a naming fix, so I'm keeping it local. Nothing else reads these locals. A test only needs to confirm that the output with zero-tear on stays byte-for-byte the same. For example, 8 lines should still give one 216 step and 72, and then eight line breaks.